The renderer needs to compile against the OpenTK API the project actually references. In that API the math types live in the plain OpenTK namespace, blending takes separate source and destination factor enums, the info-log calls return the string directly, and direct-state texture parameters take the generic enum. Separately, text labels that use visibility data draw wrong: the glyph atlas and the visibility texture end up on each other's texture units, so each sampler reads the wrong image. Labels should read glyphs from the atlas and per-label visibility from the visibility texture, and the project should build cleanly.

The geometry renderer imports OpenTK.Mathematics and calls GL.BlendFunc with BlendingFactor for both arguments. The OpenTK build we reference does not expose these. Its vector and matrix types are in the OpenTK namespace, and BlendFunc wants BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha. The same blend setup appears in three places in this file, and the scene setup elsewhere has a fourth. The shader code elsewhere uses the info-log overloads that take a length and an out length, and the texture cache passes TextureParameterName to TextureParameterI. Both need the forms that binding accepts: the string-only info-log overloads and a cast to All. So I switch the using directive and the enum arguments everywhere they occur. A local alias or wrapper would leave the call sites inconsistent and would hide which API we target, so I change each call site directly. The blend math stays the same: source alpha over one minus source alpha.

The real behavior bug is in the text pass. The current code activates Texture1 and binds the font atlas from FontManager.Instance.Fonts[g.Texts[0].Font].AtlasID. It then activates Texture0 and binds g.VisibilityTextureId. The existing comment says these bindings must stay paired with the sampler units set above, and I take the pairing to be "text" on unit 0 and "visibility" on unit 1. Under that pairing, today's order crosses them, so glyphs sample visibility data and visibility samples the atlas. I still want to confirm the uniform assignment just above before relying on it. The fix binds the visibility texture on unit 1 and the atlas on unit 0, and rewrites the comment to name the concrete pairing instead of the vague warning about swapping order.

One detail matters. Texture0 must be the last active unit, as it is today, because the TexEnv Replace call and GL.Enable(Texture2D) that follow act on the active unit. Keeping Texture0 last keeps that fixed-function state on unit 0, as before. The atlas still comes from the first text's font only. Labels in one group with mixed fonts are a separate concern that I am not touching here.

A test should render a label group that has visibility data and check that glyph shapes come from the atlas while the masking follows the visibility texture. A lighter option is to query the texture binding on units 0 and 1 after setup and assert that they hold the atlas id and the visibility id respectively. A full build of the solution confirms the API changes compile.